The SQL Server source does not build consistently. Parts of the partial class SqlServerDbSource disagree on their namespace and on the type names for server, connection and entity info. All parts should form one class using the current type names, so the schema loader compiles and behaves as before.

This part of SqlServerDbSource is wrapped in the Devart.DbSources.SQLServer namespace. Its fields use ConnectionInfo for serverInfo and ServerInfo for serverInfo2 and Context. The partial parts that change alongside it are moving in two ways. They drop the namespace block and import that namespace with a using directive instead. They also switch to new type names: LoadContext.Connection becomes SqlServerVersionInfo, Tracker becomes SqlServerInfo, and the loaders take AsyncTask. If this file keeps its namespace block, it probably declares a separate class from the other parts, and the fields the loaders read (serverInfo2, Context) would not resolve.

So I unwrap this file the same way and import Devart.DbSources.SQLServer, so anything it uses from that namespace still resolves. I retype serverInfo to SqlServerInfo and serverInfo2 and Context to SqlServerVersionInfo, matching LoadContext. Other parts of the class not touched yet still need a look for leftover namespace blocks or old names. A test should check that reflection finds only one SqlServerDbSource type, carrying these fields with the new types, and that loading routines and parameters still fills the schema.